On the CAN view, a Data filter typed on the hex keypad (for example "11CC") never matches a received message. Messages show their data bytes separated by spaces, but the keypad value has no spaces. A Data filter should match the data as it is typed. Separately, the CAN and GPS message lists should keep readable colours, with the background distinct from the text.

The filter in the CAN receive path takes the ID from the eight characters at index 3 and the data from index 12 onward. It uppercases both so that matching ignores case. The displayed text puts spaces between bytes, such as "00 11 CC", so a filter value entered on the keypad as "11CC" is compared against spaced text and never matches. The simplest fix is to strip the spaces from dataString before comparing. The alternative is to insert spaces into the user's filter value, but that depends on the user typing an even number of hex digits, and normalising the message side avoids that. The ID portion has no internal spaces, so it stays as it is. The displayed line keeps its spaces.

Both listBoxCAN and the GPS list get an explicit BackColor of SystemColors.Window, so the background is not left to whatever the environment inherits. The tests should type "11CC" through the keypad and check that "0011CC" passes while "CC11" is filtered out. They should also assert that each list's BackColor differs from its ForeColor.